The settings panel's buttons in the main menu (music, sound, screenshot, restore purchases, reset progress, load from cloud, close) need to respond to taps. The button that opens the panel is already wired where the menu is built, and it should stay wired exactly once.

BuildSettingsButtons does two jobs today. It wires the panel's own buttons through TapButtons, and it also looks up a "SettingsButton" under s.transform.parent and taps it open. The main menu builder already creates and wires its own "SettingsButton" with Btn under mm.settings.transform. I'm about to call BuildSettingsButtons from that builder so the panel's buttons get their handlers. If I leave the opener in the helper, the same button probably gets a second open handler. Or, if the panel's parent isn't mm.settings, UI probably adds a stray second "SettingsButton" object. That still needs a look at how UI resolves names.

I'll keep the opener with the menu builder, because that code owns where the button lives. I'll cut the helper down to the panel's own buttons and update its summary to match. The alternative is to drop the Btn call and let the helper own the opener, but that ties the button's position to the panel's parent, which the menu builder doesn't control. A test should check that there is exactly one "SettingsButton" and that tapping it activates the panel once. It should also check that the panel's Close button deactivates it and that each toggle calls its SettingsPanel method.